The hot-fix UI form code still imports namespaces under the Zenlelin prefix, but the framework and event-source libraries it depends on are now named under Wingjoy. Until the imports match, these files do not build. Update them so the UI forms compile against the renamed libraries.

This file in the HotFixUIForm namespace pulls in Zenlelin.Framework.Runtime, its UI, HotFix and HotFix.UI sub-namespaces, and ZenlelinEventSource.Runtime.API. The libraries behind those imports are now published under the Wingjoy prefix, so the old names no longer resolve. The fix is a one-for-one rename of each import: the same sub-namespace path, with only the leading Zenlelin changed to Wingjoy. The class body stays as it is. Type aliases or extern aliases would hide the mismatch, but they would leave the old name scattered through the code, so a plain rename is cleaner.

The same rename is needed across the other UI form files. That includes static imports of CoreMain and CoreHotFix, aliases such as UI, and the ZenlelinUtility and ZenlelinMarkets imports. It also includes fully qualified names in code bodies, such as a base class written as Zenlelin.Framework.Runtime.HotFix.UI.UIGroupBase. I still need to search for any leftover Zenlelin string, including in assembly definitions. The test is that the hot-fix assembly compiles with no unresolved namespaces.